A save file that holds some other type, or that was cut short (for example by a crash mid-write), makes loading throw, so the game cannot start. Such a file should be refused and the game should start afresh with default coins and lines instead of failing.

Today PlayerController.Load opens save.gd, runs a BinaryFormatter with PlayerDataBinder, casts the result to PlayerData and only then closes the file. A foreign type is probably refused by the binder with a SerializationException, and a truncated stream likely fails the same way. Either way the exception escapes Load, and because Close comes after Deserialize the file handle is also left open. My plan is to wrap the Deserialize call, catch SerializationException, log "Save Game Refused: " with the message and return false, and close the file in a finally block so it is released on every path. I am catching only SerializationException rather than every exception so that unrelated bugs still surface.

The existing test that expects Load to throw has to change. It should assert that Load returns false for a file holding an ArrayList. It should also save real data with 500 coins, cut the file to its first 40 bytes and restart. The scene should then show "1000" coins and "9" lines, and the saved data should hold 1000 coins. That pins down that a fresh game replaces the broken file.